Every `CortexPostOffice.SendMail` call in the power-up code, and in the beetle, megabug and grubworm code, passes a bare `1` as the message-type argument. Nothing at the call site says what that `1` means. It is hard to tell a command message from any other kind, and easy to type the wrong number when adding new mail. I want each of these calls to say plainly which message type it is sending, using the message-type names the post office already defines. The messages, their recipients and the game's behaviour must stay exactly as they are.

The power-up sprite in the Megaloptura namespace talks to the rest of the game through `CortexPostOffice.SendMail`. It sends "Pop Yourself" to each instance in `data.instances`. It reports its `nID` and position to the "global" mailbox each time `State_ThrobDown` runs, and probably from the throb-up state too. It sends "Show Meter" to "powerupmeter" when collected, and "Bullets are dead" plus "spawn exploding bullets" when a bullet in its column reaches it. It also sends "I am dead" to itself before clearing `bRandomized`. Every one of these passes the literal `1` as the third argument, the message type. The bug sprites (beetle, megabug, grubworm) do the same with "Player has lost a life", "Flash the screen", "We hit a bug" and the rest.

Nothing is broken at run time. The problem is meaning: `1` is a magic number, and a reader has to go find how the post office reads it. The post office already has a `MessageType` enum with a `Command` member. That is probably what a `1` in this slot is meant to be. I need to confirm `MessageType.Command` really equals 1, because otherwise the cast changes the value sent, and receivers that filter on type would stop seeing these messages.

I have two options. I could change `SendMail` to take a `MessageType` directly, which would be cleaner and type-checked. But that signature change ripples through every caller and every receiver that compares the stored type as an int, and I don't want to touch that in the same pass. The other option is to keep the int parameter and write `(int)MessageType.Command` at each call site. That keeps the value identical and makes the intent readable. I'll take the second and leave the signature alone for now.

The work is mechanical, but I need to be thorough. The power-up file has the calls in both throb states, in the neutral-state loop over `ibNum`, in the collection branch, in the bullet-hit branch, and in `State_DeadNGone`. The beetle, megabug and grubworm files have their own sets, including calls that forward "Pop Yourself" back to whoever posted in the global mailbox. There are more senders I'm not looking at right now. I'll search the project for `SendMail(` calls with a literal `1` in the type slot and convert them all. A mixed state would be more confusing than the current one.

Only the type argument changes. The priority `0`, the strings, the `nParamA`/`fParamA`/`fParamB` values and the recipients all stay the same. The odd pieces stay as they are: `bRandomized` being cleared when any instance dies, and the power-up reporting from both throb states. Before I leave it, I need to check whether some call site uses a different type number on purpose. If so, it should map to the matching enum member, not be forced to `Command`.

The behaviour is unchanged, so a test should pin that down rather than anything new. Assert that `(int)MessageType.Command == 1`. Then run a collection or a bullet hit and check that the "powerupmeter" and "bullets" mailboxes receive messages whose type field is still 1. After that, a quick playthrough where power-ups pop, the meter shows and bugs knock the pusher back will confirm nothing downstream stopped reacting.